The Nailboard operator still refers to members of the shared NamedEvents and UIObject enumerations by names that no longer match their renamed forms. The occurrence-visibility event is still referenced by its old name, and the hidden-item selection dialog by an old form key. The operator needs to build against the renamed members, keep reacting to visibility changes, and keep opening the right chooser dialog when hidden items are picked.

When the operator attaches, it subscribes Occurrence_VisibleChanged through the EventProvider singleton under NamedEvents.OccurrenceVisibleChanged. When it detaches, it deregisters under that same key, but only if _State is not OperatorState.Detached. The hidden-selection path opens its occurrence chooser with UIObject.frmSelectEntity. Other operators are moving to a common naming scheme. CableDrawing now uses Occ_VisibleChanged for the same handler, and other SelectHidden implementations use frm_Library_SelectRenderable. This operator has to follow, otherwise it probably stops compiling.

I will switch both the Register and the DeRegister calls to Occ_VisibleChanged together. If they used different keys, the handler would never come off and would pile up on each reattach. For the dialog I pick frm_Library_SelectRenderable, because the Lib2D and Lib3D SelectHidden paths use it. Still, this chooser lists BaseOccurrence items, and the input-selection operator uses frm_Studio_SelectOccurrence for the same occurrence case. I need to check that the factory can build an IfrmSelectEntity of BaseOccurrence from the renderable key. If it returns null, the hidden pick does nothing. I leave the Detached state check as it is, even though CableDrawing changed its own guard. A test should confirm that the handler fires after attach, stops after detach, and that SelectHidden produces a non-null form.